The timer schedule drawing helper no longer matches the shared enums. It still refers to the old member names of TimeType and DaylightSavingTimeMode, such as Normal, NONE, EU, US, FIXED_DATE and TIME_WINTER_END, but the rest of the timer code now uses the new names. Until it is brought in line, the drawing code does not build. The old names were also inconsistent between the drawing code and the package reader, which makes it easy to wire a mode to the wrong rule. Behaviour must not change: schedules, astro corrections and daylight-saving dates must come out exactly as before.

The drawing helper filters commands by TimeType in several places. On and Off commands with AstroCorrection 1 or 2 are handled in one pass, and 3 or 4 in another. RandomOn and RandomOff commands with a negative Offset get their own handling. When midOffsetMin is negative, it is turned into a positive Offset and compared against the seconds since midnight. All of these checks test for TimeType.Normal. The daylight-saving code does three things. It skips all work when the mode is NONE. For the summer start and winter end it branches on EU, US, FIXED_DATE and TIME_WINTER_END. EU uses the last Sunday of March or October. US uses the Sunday on or after March 8 or November 1. FIXED_DATE moves the stored month and day to a Sunday through GetSundayForDate. TIME_WINTER_END uses the stored month and day as they are.

The cause is that the enum members now use the names TimeType.Time and DaylightSavingTimeMode.None, AutoEurope, AutoUSA, Kalib1 and Kalib2. The package reader already checks for Kalib1 and Kalib2 when it fills FixedDateSummer and FixedDateWinter, and Level, ChannelStateType and CharacteristicType have been moved to the same naming style. The draw helper is the piece that still points at identifiers that no longer exist. I am not trying to fix a logic bug here. I am renaming references and keeping the meaning the same.

The risky part is the mapping, not the typing. In this file, FIXED_DATE is the mode that snaps to a Sunday, and TIME_WINTER_END is the mode that takes the date literally. I map FIXED_DATE to Kalib1 and TIME_WINTER_END to Kalib2 so that Kalib1 keeps the GetSundayForDate path and Kalib2 keeps the literal date. The reader loads fixed dates for both Kalib modes, so both branches here still get their FixedDateSummer and FixedDateWinter values. Exactly what the Kalib names stand for is unclear from the names alone, so I depend on the branch bodies to keep the meaning, not on the labels. I could add aliases or keep the old names as obsolete enum members, but that would keep two spellings for the same state alive. The naming drift is the thing causing the trouble, so I won't do that.

The month handling has to stay the same. The start-date switch sets month only in the two Kalib branches, and the end-date switch also sets month = 10 for AutoEurope. I do not touch those lines. The None check still guards the cached start and end computation, so a timer with no daylight saving never reaches the switches. Any mode that matches no case falls through with whatever day and month were set before, which is how it was already.

Apart from this file, I still need to check every other user of the old member names and make sure the project builds. The new AstroHelper offers a daylight-saving-aware sunrise and sunset that shifts by one hour. I should check that it reads the same modes, so that the drawn astro times and the computed times agree.

Tests should cover the following. Start and end dates for 2024 and 2025 under AutoEurope and AutoUSA. A Kalib1 date that falls mid-week moves to a Sunday, while the same date under Kalib2 stays as it is. None never reports a daylight-saving date. For commands with TimeType.Time, an On command with AstroCorrection 1 and one with 3 are each picked up by the right pass. A RandomOn command whose negative offset reaches back past midnight is still handled by the wrap check.